The logging in this cache class still goes through the old WelreLio.Common.Logging API. Other classes in the project are moving to the WelreLio.Sys.Logging API, and the build needs one logging API used throughout. RefCountedLruCache should log through the Sys logging API, with the same logger name and the same eviction-failure message as before.

Right now RefCountedLruCache imports WelreLio.Common.Logging. It creates its static ILogger through LogManager.GetLogger, using the name from Decode. In the add path, when nodesByKey.Count is at or above capacity and TryEvict fails, it builds the Info message with LogFormatter.Format. The related work queue classes are switching to WelreLio.Sys.Logging. There the logger comes from LoggerFactory.GetLogger and messages are built with LogMessage.Create. This class has to follow, or it will keep depending on the old namespace and its ILogger type.

This is a mechanical swap. I change the using directive, replace LogManager.GetLogger with LoggerFactory.GetLogger, and replace LogFormatter.Format with LogMessage.Create. The Decode arguments and the capacity interpolation stay exactly as they are, so the logger name and the message text are unchanged. The eviction condition and the rest of the insert logic are untouched. I still need to check that the Sys ILogger has an Info overload that takes what LogMessage.Create returns. A test should fill the cache to capacity with entries that cannot be evicted, then insert one more and check that exactly one Info message is emitted.